The float parsing for script wait tags and the splash duration spells out the full System.Globalization.CultureInfo.InvariantCulture name at every call, across several view classes and the root manager. This is noisy and harder to read. Tidy these call sites so they read consistently and compactly. Parsing must still be culture-invariant, so that values like "1.5" behave the same whatever the player's locale.

Right now ViewBaseC parses tag[1] with float.Parse and the fully qualified System.Globalization.CultureInfo.InvariantCulture in three places: "wait", the branch that sets m_waitCounter unless the value selects the -1f path, and "waitTime". ViewCueBase does the same in its wait, pause, waitTime-style and waitTime cases, and the root manager does it for SplashSceneControl.duration. Behavior is already correct. Invariant culture keeps a dot-decimal string from failing or misparsing on comma-decimal locales. The problem is only readability. I'll add a using System.Globalization directive to each file and shorten the calls to CultureInfo.InvariantCulture.

I considered wrapping this in a shared parse helper, since the pattern repeats. But that adds a new dependency across unrelated classes for a purely cosmetic cleanup, so a using per file is the smaller step. I need to check that no type in these files or their namespaces, such as CoreSystem.AdvSystem, also declares a CultureInfo. Otherwise the shortened name could become ambiguous. Nothing else should change: the empty-string guards and the exceptions thrown on bad input stay as they are. A test should confirm that tags like "wait,1.5" still produce 1.5 under a comma-decimal current culture, such as de-DE.